When a test's scripted dialog action opens another modal dialog (a calendar, a confirmation, a message box), the test harness hangs or fails. That nested dialog is never answered by a queued action. Tests need actions that open further dialogs to be handled like any other dialog.

Right now the dialog-watching tick in TestSupport finds an open form that has a queued action. It removes the action, marks the form as being handled, and calls act(f) right there inside the tick handler. If that action opens its own modal dialog, the nested ShowDialog spins a message loop while the tick is still executing. The handling set still holds the outer form, and the tick that would answer the inner dialog can't run its logic for it in time. The nested dialog then sits unanswered until the test's WaitFor gives up. That is probably behind the calendar and save flows in the new usage, medical and expense tests.

I'll post the action to the dialog's own message loop with f.BeginInvoke, so the tick returns at once. Then later ticks can see and answer any dialog the action opens. The try/catch stays inside the posted delegate, along with the DialogResult.Cancel on failure and the handling.Remove in Finally. One edge case: the form stays in handling until the delegate runs, which keeps it from being picked twice. The tests should cover a calendar dialog opened from within an action being answered.